Several scene test classes each carry their own copies of the same small helpers. These are the effect-playing handler log, button clicking, and reflection access to private serialized fields. The copies drift and add noise. Shared test plumbing should live in one place so every scene test can use it the same way.

SystemEffectTests keeps its own calls list and a Play method that runs PlayEffect with handlers recording "complete" and "trigger". It also has static Field and SetField helpers that reach private instance fields through reflection. EffectTests has an identical calls/Play pair. PopUpTests, ButterflyEventTests and TournamentPopUpTests each define the same Click that calls SimulateClick on the button's tk2dUIItem. Some tests skip helpers entirely and write the typeof(...).GetField(...).SetValue call inline. All of these classes already derive from SceneTest, so that base is the natural home. I'm not adding a separate static utility class, because calls is per-test instance state and belongs on the fixture.

I'm moving calls, Play, Click, Field and SetField into SceneTest as protected members, with the System.Collections.Generic and System.Reflection usings there too. Then I'm deleting the local copies and the usings they no longer need. I'm also replacing the inline reflection in EffectTests and PopUpTests with SetField. Since xUnit builds a new test class instance per test, the shared calls list still starts empty for each test. The existing tests are what pin this down: they must compile against the inherited members and keep the same assertions on calls and on the fields set.